The message text box on the request-collaborator panel has the misspelled ID "txtMassage". That ID shows up in the page's generated HTML and is what the tests and code refer to. Rename it to "txtMessage" consistently so the control is spelled correctly and stays easy to find and maintain.

The request panel's message box is declared as the TextBox field txtMassage in the designer partial. The code-behind uses that name in two places: it clears the box when the panel loads, and it copies the trimmed text into the @@@@MsgBody placeholder of the mail body. The browser tests also find the box with browser.Field("txtMassage"). The misspelling is only cosmetic, but a rename has to happen everywhere at once. The designer field, both code-behind uses and the control ID in the markup, which probably also needs updating and still needs a look, must all agree. Otherwise the build breaks or the rendered field name stops matching.

In these tests I only change the field name in the send-mail helper and in the failure-path test that sends "Hello". Their assertions stay as they are. The success message still needs to appear, and the sent mail still needs to contain the typed message, which proves that the renamed control really feeds the @@@@MsgBody placeholder.